Merging the per-side toolpath files produces a wrong or corrupted combined file. When the new output is shorter than an earlier one, old content is left at the end. The source files also fail to load because their paths are mangled. Separately, the check that runs when Checker is 1 compares against values that have already been altered. These problems should be fixed so the NC output is correct.

When Checker equals 1, MDS is meant to keep the state of DS from before DevideMK(S, ref DS) changes it, so the later comparison can use it. The code only assigns `MDS = DS`. If NCdataSet is a class, MDS is the same object. If it is a struct, the MP array is still shared. Either way DevideMK's edits show up in MDS, and the comparison runs against the modified values. I will build a fresh NCdataSet, copy Style across, and Array.Copy the MP values into it. I still need to confirm that the constructor allocates MP at least as long as DS.MP, and whether any other fields should be carried over.

In the merge loop, the StreamWriter opens files[Sidecounter] with FileMode.OpenOrCreate, which does not truncate. A shorter merge leaves stale tail lines behind. FileMode.Create truncates, so that fixes it. Directory.GetFiles(SPF, FI) already returns paths that include SPF, so prefixing SF again produces a broken path. I will pass FL[i] to ReadXMLExtern directly. A test should merge into an existing longer file and check that the result has no leftover lines. It should also check that MDS still holds the pre-DevideMK values.